The drag/pointer components no longer compile cleanly: the bare name `EventTriggerType` is now ambiguous, or resolves to the wrong type, alongside other types in the project. They need to build again and keep registering their PointerDown, Drag and PointerUp handlers on Unity's `EventTrigger` as before.

Right now the setup code calls `AddAction` three times, once each for PointerDown, Drag and PointerUp, with the unqualified `EventTriggerType`. `AddAction` takes that type as its `eventID` parameter and builds an `EventTrigger.Entry` from it. With more types now living in or visible from the `SELBETO` namespace, that short name probably no longer resolves only to `UnityEngine.EventSystems.EventTriggerType`. The `EventTrigger.Entry` needs Unity's enum specifically. I could rename or hide the other type, but I don't own every place it might come from. Writing the full namespace at each use and in the `AddAction` signature is local and leaves no doubt.

The same pattern appears in a sibling component with an equivalent `AddAction`, so both need the same edit. `ReadZipAssetWindow` has a similar clash around `Destroy`, so I qualify that call as `UnityEngine.Object.Destroy` and drop the `SELBETO.Core` using. A test should check that the project compiles and that a built component still receives its pointer-down, drag and pointer-up callbacks.